The outside-click container component creates a .NET object reference for JavaScript each time it initializes and never releases it. Components that are shown and hidden repeatedly therefore pile up references that keep them alive. Each instance should release its reference when it is torn down.

Right now OutsideContainer's OnInitializedAsync passes DotNetObjectReference.Create(this) inline to outsideHandler.addEvent. Nothing keeps that reference, so nothing can ever dispose it. The JS interop layer holds the reference, and with it the component instance, for as long as the page lives. That is a leak for every mount. I keep the reference in a private field. I implement IDisposable and dispose the field in Dispose, so Blazor releases it when the component leaves the render tree. The null-conditional covers disposal before initialization has assigned the field.

Disposing only the .NET side leaves the JS handler still registered for that Id. Its later callbacks would probably fail against a released reference. A proper removeEvent call may still need a look. OutsideHandleContainerBase follows the same pattern, so I apply the identical fix there. A test should mount and unmount the component and check that the reference is disposed.